When a gold pickup in GoldControl is set to move up locally, it does not rise by a short hop from where it is. Instead it jumps to a height based on its world position, so coins parented under a moved or scaled object fly off to the wrong place. It should rise 0.2 units above its current local position, so the effect looks the same wherever the coin's parent sits.

In GoldControl, both places that start the upward move branch on isLocalUp. The local branch passes "islocal", true to iTween.MoveTo but computes the target "y" from transform.position.y + 0.2f. With islocal set, iTween reads that value as a local coordinate. So the coin is sent to its world height plus 0.2, treated as a local height. Under any parent that is offset, rotated or scaled, that is a jump, not a 0.2 hop. The fix is to read transform.localPosition.y in that branch, so the target value and the islocal flag agree. The other option, dropping islocal and staying in world space, would change how the local case behaves under a parent, which is the reason isLocalUp exists.

The non-local branch uses world position.y + 0.5f with no islocal flag. That already agrees with itself, so I leave it alone. The same logic appears twice in the file, and both copies need the fix. Related spots elsewhere mix world and local coordinates the same way, such as Task's initial slide-in, and they get the same correction. A test should put a coin under a parent with a nonzero offset and check that its localPosition.y rises by exactly 0.2 when OnMoveUp fires.